In NotesMigrationForm, the flag named SuppressPrompts actually means "stop the export". The export loops check it between folders and documents to quit early, error handlers set it, and the completion message depends on it. The name misleads readers, so it should be renamed to reflect that meaning, with no change in behavior.

Right now SuppressPrompts does three jobs in the export routines. The folder loop checks it before each folder and breaks out, and the document loop inside checks it again between entries. The catch blocks set it to true after showing an exception message, so the run ends as a stopped one. The finishing code reads it to choose which completion message and icon appear. None of that suppresses a prompt; a message box is shown either way. The name invites someone to set it only to silence dialogs and then be surprised when the export halts.

I'm renaming it to StopRequested everywhere it's used, including the comments that mention it by name. This is a rename across the several partial-class files, since the other export paths use the same pattern. The declaration lives elsewhere and has to change too. So does anything that sets it, which is probably a stop button handler and still needs a look. Logic stays identical, so the main check is that it compiles and that stopping an export still halts it between folders and between documents.